In the default price level widget, the code that copies the base field and operator selections onto `_defaultPriceLevel` holds them in variables named `tmpBase` and `tmpOp`. The names say little about what the values are. They should be renamed to describe their contents, with save behaviour unchanged.

Right now the save path reads `lookupBaseField.EditValue` and `lookupOperator.EditValue` through `Convert.ToInt32`. It keeps the results in `tmpBase` and `tmpOp`, then assigns them to `BaseFieldEnum` and `OperatorEnum` on `_defaultPriceLevel`. The "tmp" prefix and the short "Op" suffix make the reader look back at the assignments to tell which value is which. I'm renaming them to `baseField` and `operatorValue`. These names match the lookups they come from and the properties they feed. I'm not using `operator`, because that is a C# keyword and would need an escape.

This is only a rename. The conversion calls, the order of the assignments and the RowState check that follows all stay exactly as they are. The existing comment about how `Convert.ToInt32` handles a null EditValue still describes the code correctly, so it stays untouched. The variables are local to this block, so nothing else needs updating. Any existing test of saving the formula should pass as before. A useful check is that a changed selection still marks the row for saving and an unchanged one still causes no write.